The playlist's "add file" picker creates an OpenFileDialog every time it is opened and never disposes it. The same happens in the text-file open helper. Each use leaves a dialog's native resources alive until the garbage collector happens to clean them up. These dialogs should be released as soon as the user confirms or cancels. The picker's behaviour should stay the same: the title, filters, and returned paths.

Right now the method builds an OpenFileDialog and sets its title, default extension ".mp3" and filter. It then returns either FileNames on OK or a one-element array holding "" otherwise. The dialog is a component that owns unmanaged handles, and nothing ever calls Dispose on it. Every early return simply drops the reference. I'll wrap the dialog in a using block so both return paths dispose it. I prefer that to explicit Dispose calls before each return, or a manual try/finally. using covers both branches and any exception that reaches the existing catch, and the control flow stays the same. Returning FileNames from inside the block is fine, because the array is read before disposal.

The text-file helper has the identical pattern with dlgOpen, so it gets the same treatment. Callers are unaffected. With Multiselect left at its default, OK still yields one path and cancel still yields { "" }, which callers probably skip. A test should confirm both outcomes are unchanged and that the dialog ends up disposed on each path.